The File menu's New, Open, Save and Save As items do nothing, so a gallery cannot be kept and picked up again. Each session the user has to add the pictures, retype every title and redo all the settings. I want Save and Save As to write the pictures, their titles and every setting to a project file. Open should bring exactly that state back, so that generating again gives the same gallery. New should return the window to how it was when the program started. Opening a file that is not a project should warn and change nothing.

Right now mnuNew_Click and menuItem8_Click, the open handler, have empty bodies. mnuSave and mnuSaveAs have no Click handler wired up at all. A project exists only as the live state of the form. Part of that state is the pictures in fileNameList with their titles in vTitles. Part is the controls spread over the tabs inside tabNav. The rest sits in plain fields: IndexPageColors, ImagePageColors, IndexPageCode, ImagePageCode, navImagesFolder and waterMarkFile.

Listing every setting by hand would break as soon as a control is added. So I will walk tabNav recursively and store each named control by its kind. Check boxes keep Checked, up-downs and track bars keep Value, text boxes and combo boxes keep Text. Flat buttons are the colour buttons, and they keep BackColor as ARGB. Each value goes in as a "Setting" element with a Name attribute under a "SharpGallery" root. Each picture is an "Image" element with a Title attribute. The non-control fields get named settings of their own, and the colour arrays are written as comma-separated ARGB values. Loading mirrors this: the non-control names are handled explicitly, and everything else goes through Controls.Find(name, true) and is set by its kind. Numbers are written with the invariant culture, and up-down values are read with it, so a project moves between locales.

txtTitle is skipped. It only edits the selected picture's title, and saving it as a setting would paste one title over another. A title still being typed would otherwise be lost, so Save first calls txtTitle_Leave to commit it. On load, a picture's title is set only when addImage reports success. That way a missing file cannot shift the titles onto the wrong pictures.

Many check boxes enable or disable other controls through their change handlers, for example chkResize and updSWidth, or chkWindow and cboTarget. The saved Enabled states are not stored, so they must come out of replaying the values in order. For that replay to land the same way, it has to start from the same base. I will snapshot the form as XML in frmMain_Load and keep it as startProject. New loads that snapshot. Open loads the snapshot first and then the file. Loading always begins by clearing the picture list with btnClear_Click.

Open reads the file into an XmlDocument and checks that the root element is "SharpGallery" before touching anything. If the load fails or the root is wrong, it shows a warning and returns, and the window is left as it was. Save with no project file falls through to Save As. Save As that is cancelled stays put; otherwise it remembers the name and saves. A failure to write shows the exception in a message box rather than crashing. Beyond the handlers, the designer needs a SaveFileDialog (default extension sgp) and an OpenFileDialog, both filtered to *.sgp. The form also needs the projectFile and startProject fields and the Click wiring for mnuSave and mnuSaveAs.

A test should build a project that touches every kind of setting. That means two pictures with a title on one, a text box, a check box that enables another control, an up-down, the quality box, the link target, a colour button, a colour array entry, page code and a watermark. It should then save, run New and check that the startup state is back. After reopening, the same state and a byte-identical generated gallery must come back. Editing, saving and reopening should show that Save overwrites the remembered file. A second test should open a non-project file and confirm that nothing changed.